When a scanner reports its resolution capability as a range, the list of supported resolutions we build leaves out the maximum value, so users can't pick the highest DPI. A zero or negative step also makes the enumeration loop forever. The list should include Max, and a bad step must not hang.

When the capability is a range, the code reads Min, Max and Step through the NativeMethods CONTAINER_* calls. It then walks from range.Min in range.Step increments while res < range.Max. Because the comparison is strict, Max itself never goes into resolutions. For Min=100, Max=600, Step=100 the user gets 100 through 500 and loses 600. Worse, a Step of zero or below never advances res, so a driver reporting a degenerate step hangs the enumeration.

I'll make the bound inclusive with <= and guard inside the loop. If Step <= 0, I add Max when it is above Min and then break, so the result is just Min and Max. This keeps one loop instead of a separate pre-check branch. Float accumulation may still land just past Max when the step doesn't divide evenly, which probably deserves a look. Tests should cover the 100/600/100 case yielding 600, Step=0 giving Min and Max, Min==Max giving one entry, and a negative step ending.